Two names in the COBie Revit service are unclear and make the code harder to follow. The `GetElements` method takes a parameter called `objs`, which gives no hint that it holds a `Hierarchy` choice (instance, type or both). The parameter-mismatch warning builds its text from a local called `unknown`, even though that value is the "type" or "instance" label for the element. Please give both clearer names so the intent is plain to whoever reads or reviews this code next. Nothing should change in behaviour, in the warnings, or in which elements are collected.

`GetElements` takes a `Hierarchy` value named `objs` and branches on it in several places. When it is `Hierarchy.Type` and the field is on the Common sheet, it picks the mapping whose root parameter name contains "type". It then gathers elements for every target category. With `Both` it collects all of them, with `Instance` it adds `WhereElementIsNotElementType`, and with `Type` it uses the type branch. The name `objs` reads like a collection of objects, not a setting that picks instances, types or both. That is the whole problem. The logic is fine, but a reader has to check the signature to learn what is being compared.

Further down, the mismatch warning chooses between `Warning_Update_ParameterMismatch_TypeLabel` and `..._InstanceLabel`, depending on whether `elem` is an `ElementType`. It stores the result in a local called `unknown`. The value is known, though: it is the kind of element. It is then passed as the second format argument of `Warning_Update_ParameterMismatch`. I'll name the local `elementKind` and the parameter `hierarchy`, after its type. That matches how the method already talks about "hierarchy" in its branches.

I'll do a plain rename and nothing more. I could also fold the three `if`/`else if` branches into a switch, since they repeat the same `foreach` loop over `targetCats`. But that would mix a structural change into what should be a zero-risk cleanup. It would also be harder to review for behaviour changes, so I'm leaving the control flow exactly as it is. The default value of `blankParamName` stays as it is, and so does its `[Localizable(false)]` attribute.

A parameter rename can break callers that pass arguments by name, such as `objs:`. I still need to search the project for named-argument uses of `objs` and update any I find. Positional callers are not affected. The method is private, so the search stays within this class. The local `unknown` is confined to the one warning block, so nothing else refers to it. The remark about needing `elem.Category` to be non-null still applies unchanged. I'm not touching that expression.

Since nothing should change in behaviour, existing tests should pass as they are. What a test should pin down is the pair of unchanged results. First, `GetElements` still returns instances only, types only, or both for each `Hierarchy` value. Second, the mismatch warning text still contains the parameter name, the type or instance label, and the category name, in that order.